Three time-lapse behaviours are wrong. If a sleep window is switched off while the program is waiting out that window, the next picture stays scheduled for the old wake-up time. It should come one interval after the sleep ends. The recovery menu command reconnects the camera and then always starts a time-lapse, even when none was running. It should resume only a time-lapse that was already running. When a time-lapse ends on its own, the on-screen counters should show the final count. Each of these should be covered by a test.

Today the recovery handler calls FinishCapture, then RunCaptureSession(false), and on success calls StartCaptureThread every time. So using recovery from an idle state starts a time-lapse nobody asked for. In the capture loop, when the asleep state changes, the code only records the new state, logs the change and may email it. nextPictureTime is not touched when sleep ends. While sleeping, the next picture time is probably pushed out to the wake time. If the user then turns sleep off early, the loop keeps waiting for that far-off moment. The picture counter is also incremented after the wait's try/catch. I want it incremented however the wait is left, because a stop that aborts the wait still lets the picture in progress finish.

For recovery, I cannot check whether a time-lapse is running at the point where I would restart it. FinishCapture has already stopped the thread and cleared isConfirmExit by then. So I record isConfirmExit in a field at the start of FinishCapture. A small resume method then calls StartCaptureThread only when that field is set. For sleep, the transition out of sleep sets nextPictureTime to now plus the interval. That gives a full interval rather than firing at once, which matches the wanted behaviour. Moving the increment into a finally block covers the counter.

In the test file, two tests now need the absolute sleep window setup. That setup sets isHistoryRefresh and isHistoryPaused, sets historyStart a minute back and historyEnd at the wake time, clears isHistoryLoaded, and calls OnToggleHistoryClicked. I move it into a helper that takes the wake time. The existing sleep test then calls the helper with three seconds from now.

The first new test sleeps until an hour from now and starts the time-lapse. It pumps until nextPictureTime is more than thirty minutes ahead, which proves the sleep schedule has taken hold. Then it calls OnToggleHistoryClicked again to switch sleep off and expects the first picture to appear. The second new test triggers recovery through lastMenuItem while idle. It asserts the camera is connected and isConfirmExit stays false. Then it starts a time-lapse, triggers recovery again, and asserts isConfirmExit is true, so the running time-lapse came back. Both tests stop and pump until idle so later tests start clean. In the end-time test I call ShowTickMessage after the run and check remainingLabel reads "2" and framesLabel reads "0". This pins down what the labels show once two pictures have been taken.

Other changes go alongside. The sleep log and email text becomes just the wake or end time. The end status and some log messages change form, so the mail tests' subject expectations must follow. OnDisplayModeChanged no longer toggles the camera's live view from the motion radio button. The camera session test therefore reaches the histogram through the auto-scale and manual path before choosing motion. I should still check that the email subject for sleep matches sleepEndTime formatting.